In the host's test scene, the hero's animator has plain states with nothing attached. Entering a state never shows or hides the legs or the weapon, and never turns turning on or off. Ending a reload depends on the weapon becoming visible again, so reloads never finish properly. The shotgun reload does not load shell by shell until it can be cut off.

The pause menu buttons are also created without their image and text references, so they cannot highlight.

The hero controller should carry per-state visibility, turning and heal/reload flags. The shotgun reload should be an interruptible loop. The pause buttons should get their visuals wired up.

Right now CreateHeroController builds the hero with Make.Controller, which takes a name and a list of state names and creates them all the same way. It then adds Heal and the per-weapon Reload and Melee states with AddState. No state carries a behaviour. So nothing in the controller says whether the legs or the weapon should be visible, or whether the hero may turn. The game code probably reads those from state behaviours on entry. The comment I want to write states it directly: entering a state that shows the weapon ends a reload. Without behaviours, that signal never fires.

I'll drop Make.Controller for this controller and build a RuntimeAnimatorController named "Hero" directly. A small local State function takes name, length, loop, next state, legs, weapon and turn flags, plus events. For each state it creates a HeroAnimationBehaviour and sets LegsVisible, WeaponVisible and TurnEnabled. It sets Healing when the name is "Heal". It sets ReloadInsertSound when the first event is "BulletInserted". Then it attaches the behaviour to the state that AddState returns. A local function keeps the table of states readable and guarantees every state gets a behaviour. I considered adding behaviours afterwards by name lookup, but that would let one slip through.

The flags follow what the hero is doing in each state. Idle, Attack, Damage and Kick show legs and weapon and allow turning. Dead and Dead Headshot hide everything. Heal shows legs but hides the weapon and blocks turning. Cough, Smoke and "01" hide the weapon but allow turning. The ladder states loop and hide legs and weapon with turning off. The Melee states hide the weapon and block turning. Pistol and Rifle reloads hide the weapon, last 0.8 with FillClip at 0.5, and return to Idle. Idle shows the weapon, so returning to it ends the reload.

The shotgun needs different handling. It loads shell by shell, so "Reload Shotgun" becomes a looping 0.5 state with BulletInserted at 0.3 and no automatic next state. It leaves through a transition to Idle on a "ReloadInterrupted" trigger, which the weapon code presumably fires when the clip is full or the shells run out. That should be checked. One edge case: ReloadInsertSound keys on the first event only, and only the shotgun reload's first event is BulletInserted. The Melee loop now covers only melee states, since the reloads moved out.

Separately, PauseButton adds PauseMenuButton without references. I'll set "_buttonImage" to the button's Image and "_textElements" to every TextMeshProUGUI among its children, so highlighting has something to act on.

A test should check these things:
- every hero state has exactly one HeroAnimationBehaviour;
- Idle shows the weapon;
- each reload hides it;
- Healing is true only on Heal;
- ReloadInsertSound is true only on Reload Shotgun;
- Reload Shotgun loops and reaches Idle only through ReloadInterrupted;
- a pistol reload ends back in a weapon-visible state;
- pause buttons carry non-null image and text arrays.